Every test class that drives a game through the host carries its own private setup for a fresh party, for opening the master's menu and for finding or answering an open alert. The copies have drifted apart: they wait for different lengths of time, some reset the alert counter and some do not, and they open the menu in different ways. The travel tests should set up a party and work the menu and alerts in the same way as the battle and town tests, with no private copies, and every travel test should still pass.

The travel tests define their own static Party(place). It starts a new game in slot 0, creates two level 1 players at chairs 0 and 1, marks the initial quest done, sets the place, hides Panel-Master, zeroes AlertWindow.alertCount and waits 2. They also have Master(play, button), which clicks Panel-Scene/Master and then the button, and an OpenAlert() that returns the first AlertWindow name or null. The battle tests and the town tests each carry a near-copy, and these differ. Both delete the InitialQuestNotCompleted key instead of adding the quest as completed. One resets the alert counter in a constructor and in Dispose. They use different waits. A fix to one copy never reaches the others.

I'm moving all of this onto Play, the one object every test already holds. Play.Party takes a place and, optionally, the chairs. Master(button) and Answer(button) become instance methods, and OpenAlert becomes static. Battle and town now call these, so travel should too. I'm keeping the travel-only helpers local, because nothing else uses them: Select, Trip, StartQuest, LitPaths, Place and RestDescription.

The shared versions don't behave exactly like the old travel ones, and I need to check each difference against these tests. Master now presses key M up to 20 times until the Panel-Master button for that action is on screen, then clicks it. It no longer clicks the scene's Master object. That should be sturdier, because it doesn't depend on whether the menu happens to be open. For example, TheEncounterThresholdFollowsPlaceAndPartyLevels opens the map three times in a row. Party waits 1 instead of 2. The travel tests follow it with their own waits or clicks, so this is probably fine, but a test that fails right after setup would point here first.

Party no longer zeroes AlertWindow.alertCount. In ALowRollOnTheRoadStartsABattleThenTheQuestArrives, the line that clicked OpenAlert()'s Ok becomes Answer("Ok"). Answer finds the newest Alert-N that has that button by matching the screen description, so it no longer matters how alerts are numbered across the run. OpenAlert is stricter now. It uses SingleOrDefault, so two open alerts are an error instead of the first one being picked silently. TooLittleGoldGivesTheGetMoreGoldAlert, the Inn short-purse test and QuestsThatFightOnTheRoadSkipTheRoll all rely on it. Each of them should have exactly one alert open at that point, and if not, the test should fail loudly, not read the wrong window.

The players Party creates are still playersTypes[0]/playersClass[0] at chair 0 and playersTypes[1]/playersClass[1] at chair 1, because the shared loop uses i % 3 and i % 2. The inn cost assertion for two players and the camp test's use of players[0] and players[1] keep their meaning. Party still marks the initial quest completed through AddQuestCompleted, as the travel copy did, so StartQuest and the quest-place map behaviour see the same state.

Nothing new needs testing. The existing travel tests are the check, and they should pass unchanged in meaning. The map shows its places and travels leg by leg. A short purse raises the get-gold alert and leaves place and gold alone. Stop halts at the next place. A quest place off the map goes straight there. A failed roll starts a battle before the quest alert. The encounter ranges come out as 10-20 and 2-20. The shortest path costs 25 with two lit paths. Camping and the inn heal as expected and the inn refuses 7 gold against 8. Mining spots behave the same. If any of them now fail on a second alert or a slower menu, the cause is in the shared helpers, not in travel.